When a loading callback throws, it is unclear what the loading callback queue does next. The wanted behaviour is that the exception ends that frame's batch, and the failing callback is dropped and not retried. Callbacks still waiting then run on the next frame. This keeps one bad load from stalling or repeating forever.

The existing test for LoadingCallbackQueue shows that queued callbacks run in order across frames until Count reaches zero, driven by EngineLoop.RunUntil. There is no test for a callback that throws. Whether the queue pops an entry before invoking it or after decides whether a throwing callback gets removed or stays at the head and runs again every frame. That is what I need to pin down. I am not changing the queue itself, so the behaviour I assert is probably the one the current dequeue-then-invoke order already gives. If it turns out otherwise, the queue needs a look.

The test resets EngineLoop and queues three callbacks, the second of which throws InvalidOperationException. After one EngineLoop.Frame, only 1 and 2 should have run and Count should be 1. After a second frame, callback 3 runs and 2 is not repeated. A mutation to retry-on-throw or to swallow-and-continue would make one of these checks fail.